The helper on the main form that refreshes the extra detail for the selected tree node is misspelled as TreeView_Shwo_MroeInfo. It is called from many places: the tree-view key handlers (Home, End, PageUp, PageDown, Up, Down, Space and others), the settings save path, and the focus-change path. A sibling helper, Refresh_Golbal_ShowTip, has the same problem. The typos make the names hard to search for and easy to mistype, and they read as careless. The methods should be renamed to their correct spellings across the whole project. Behaviour must not change.

Right now the form has a private method, TreeView_Shwo_MroeInfo. Its doc comment says it works out the menu height, if the menu is visible, as part of the distance from the top. It then gets the position of the selected node and sets the cursor. Almost every tree-view key branch calls it right after Tree_View.Refresh(). So do the settings path that writes Global.ini and the focus-handling branch that hides the carets on Text_Main and Text_Memo. Refresh_Golbal_ShowTip, called after the picture dialog closes, has the same kind of misspelling. Both are typos in the names only. Nothing is wrong with what the methods do.

I am renaming them to TreeView_Show_MoreInfo and Refresh_Global_ShowTip. I am not adding an alias or wrapper under the old names. These are private methods of a partial class, so every caller lives inside MainFrm's own partial files, and a plain rename fixes them all at compile time. An old-name shim would just keep the typo alive. The class is split across several partial files, so I need to update the definition and every call site in each of them. Any caller I miss will be a compile error, not a silent bug, which makes the rename safe to check.

The call order must stay exactly the same. In the key handlers the sequence is Refresh and then the info call. The Space branches also run TreeView_Updata first. In the picture flow, Refresh_Global_ShowTip still runs after ShowDialog and before the DialogResult check, so the tip setting is saved even when the dialog is cancelled. TreeView_Updata is probably also a misspelling, but I am leaving it alone to keep this rename narrow. It still needs a look later.

There is no behaviour to test beyond the build passing. A quick manual check is enough: Home, End and the arrow keys should still update the node info and the cursor position, and the picture dialog should still save the tip setting when it is turned off.